The hub screen's scene lives in the wrong place. The shared boot scene registers the hub's loader with only a plain screen behind it, and the daily jobs tests override that scene with their own full hub: the scroll view's quick-start cells, the counters and the compete buttons. Other tests get the plain hub, so they either fake a hub component off-screen, as the multiplayer tests do for the Multiplayer button, or avoid opening the hub at all. The real hub screen should be what every run gets, in the start and in all tests, with one definition that everyone shares.

Right now BootScene.BuildMain adds the hub's loader for MenuScreenType.HubMain with the scene name HubSceneName and no builder, so the hub that the harness shows is a plain screen. The daily jobs tests' Start works around this by calling EngineLoop.RegisterScene with BootScene.HubSceneName and their own private BuildHub. That BuildHub makes the Hub root with MenuScreen_HubMain, the scroll view with its ScrollRect and grid content, one cell per MainButtonIndex (each with a Cost text and an Image), the energy, coin, gem, name and refill texts, the three badges with their counts, CompeteButton and ScrollViewCompeteButton. Only this fixture gets a real hub. Elsewhere MultiplayerJobsTests creates an inactive GameObject, puts MenuScreen_HubMain on it and calls MultiplayerButtonClicked, because the hub that is actually shown has no such component.

The root cause is that the hub's layout belongs with the rest of what the game's scenes would hold, in BootScene, and not in one test class. So I'm moving BuildHub into BootScene as a public static method, with the same objects and fields, and passing it as the builder for the HubMain loader in BuildMain. After that, HubSceneName no longer needs to be public, because nothing outside BootScene should re-register that scene. I'm making it private so a test can't quietly swap in a different hub again. One alternative is to keep the per-test registration and copy it into the other fixtures. That would spread duplicate layouts across several test classes, and they would drift apart.

In DailyJobsTests, Start loses the RegisterScene call and its private BuildHub. It still adds the Messages, RedeemCoupon and TrialGameplay loaders and the DailyReward popup, and its summary should no longer say the harness's hub is plain. MultiplayerJobsTests can now press the real button. Its helper takes the harness, opens HubMain if the current screen isn't the hub, and calls MultiplayerButtonClicked on the current MenuScreen_HubMain. The callers then pass the game and drop their own reopen of the hub. MenuScreensTests opens the hub only as some other screen to leave the Shop for. With a real hub, that open would run the hub's own logic, so I'm switching it to a Gacha screen with its own plain loader. The file comment at the top of BootScene and BuildMain's summary should mention that the hub's additive scene now holds the hub screen.

There is one edge case. The hub now runs its real code at every StartAtHub, including the energy refill time and the counters. So tests that set the server time after starting may now see the hub read a different time first. The multiplayer tests appear to pass the start time to StartAtHub for that reason, and other harness users still need a check.

For tests, the daily jobs suite should behave exactly as before without its own scene. The multiplayer tournament test should reach MultiModeFirstTime and then MultiMode through the real hub button. The shop tutorial test should still count the tutorial scene as loaded once after going through the Gacha screen.